While a background job is running, such as loading from the server or listing a domain's document types, the form re-enables controls that start another job. Changing tabs or picking a domain brings Ready back early. The Import tab's Load button never follows the form's state at all. A second click then starts the worker while it is still busy, and that fails. Every control that can start a job should stay off until the running one finishes. Also, the Export view should label its path field "Export Path", and the folder pickers should release their dialogs after use.

SetUIState is meant to be the one place that decides which inputs are on. Today, though, any caller can push the form into Ready, and Ready switches each dropdown back on when it has items, turns on buttonLoad when there is a URL, and lets buttonRun follow ShouldEnableRunButton. Selection-change and tab-change handlers refresh the state this way. So if one of them fires while backgroundWorkerDocumentDeployer is still running, the Loading or Executing state is simply overwritten. The user can then pick another domain or press Run, and RunWorkerAsync throws InvalidOperationException because the worker is busy. The comment in TryLoadDomainDoctypes already admits this risk.

There are two more gaps. TryLoadDomainDoctypes starts the worker without entering Loading first, so nothing is disabled during a doc type listing. buttonLoadImportedConfigurations is not handled in SetUIState at all. Only textBoxImportPath_TextChanged sets it, from the path length, so it stays clickable through Loading and Executing.

I could guard every handler that calls SetUIState(Ready) and skip the call while the worker is busy. But there are many of those handlers, and a new one could easily miss the guard. It is simpler to put the rule inside SetUIState: a request for Ready while the worker is busy is ignored, so the current Loading or Executing state stays. The worker's completed handler probably sets Ready again once the job ends. I still need to check that IsBusy is already false when RunWorkerCompleted fires. If it were still true, the form would stay locked for good. Loading and Executing are not blocked by the busy check, so entering them still works. TryLoadDomainDoctypes then calls SetUIState(Loading) just before RunWorkerAsync. Its doc comment should say that the state is still refreshed either way, but a listing that starts keeps Loading until it completes.

The Import tab's Load button should come under the same rules. Loading and Executing turn it off, and Ready turns it on only when textBoxImportPath has text. The TextChanged handler can still change it while a job runs, so it also has to check that the worker is not busy. Otherwise, typing a path during a run would turn the button back on. buttonRun stays enabled in Executing because it works as Cancel there, and I leave that as it is.

While I am in this file, I have two small fixes. SetupExportDomainView sets the domain label text but never sets labelExportImportDomain, so the Export view probably shows whatever the Import view wrote there last. I set it to "Export Path". The folder picker here and the dialog inside the folder-select helper are never disposed, so each one gets a Dispose after its result is read.

The test should cover the race itself. I set an import path, click Load, and check that buttonLoadImportedConfigurations is disabled while the load is still running. Then, on the Other Operations tab, I pick a domain so a listing starts. While it is still running, I switch to the first tab, which calls Ready, and check that comboBoxDomains and buttonRun both stay disabled. After that I switch back. The pump must report no errors, since the InvalidOperationException from a second RunWorkerAsync would show up there. The later checks on the loaded doc types and on Run staying off should still pass after the worker completes.